Pressing Free50Coins loads a video ad, but the ad never appears, so the player never gets the 50 coins. It should behave like Free20Coins: show the ad and pay once it is watched. Separately, closing the revive offer leaves the revive panel visible behind the game-over screen.

In the per-frame update, when AdmobPluginVideo.instance.Adloaded turns true, the code clears the flag and does nothing else. It never calls showVideoAd, so the free-coin video loads and is thrown away. The interstitial path already solves this: it shows a loaded ad only while FreeCoinsFlag is set. I'll follow the same pattern for video. If FreeCoinsFlag is set, I clear it and call showVideoAd. Otherwise the load is only acknowledged. Gating on the flag matters because some loads nobody asked for, such as the interstitial that a restart loads, must not show an ad or pay coins. The test should check that Free50Coins adds 50 after Free20Coins, and that a later Retry adds nothing.

EnableGameOver already stops ReviveFunc so the run isn't banked twice. ReviveClose goes through EnableGameOver, so that is also the place to set ReviveScreen inactive. A test should assert that ReviveScreen is hidden once GameoverScreen shows.